The new automation settings window needs two things from the shared configuration object: the connection string of the program's database, and the settings file where windows keep their parameters. Config provides neither, so the window cannot open its database or find its settings file.

Config already exposes file paths such as FichierIni, FichierConfig and ConfigAuto. Each uses the same pattern: a backing field that can be set, with a fallback to _ficIni. Nothing on it gives a connection string, though. The window builds its connection string in its constructor by putting a fixed prefix before Fic.bddGenrsa, and that prefix does not form a usable Jet connection string. I'm changing that prefix to "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" + Fic.bddGenrsa, and Config should build the same value.

I'm following the existing pattern. The property's default is built on each read, so it follows Fic.bddGenrsa if that changes, and a setter allows a different database to be used. The window's parameter file is just FichierIni. A method that returns FichierIni is enough, rather than a separate key that could drift from it. The test should create a blank base, save a FINESS with its options and its drop-folder files, and check that a new window reads them back.